The decompression loop asks the gzip stream for a hard-coded 256 KB on every read, no matter how large the buffer really is. If the buffer's size ever differs, reads can fail or leave space unused. The read size should always follow the buffer. The redundant cast in the taskbar progress update should also go.

In the download loop, `gzstream.Read(buffer, 0, 1024 * 256)` repeats a size that should come from the buffer itself. If the buffer is allocated smaller, `Read` probably throws because offset plus count exceeds the array. If it is larger, the extra space is never used. Passing `buffer.Length` ties the read size to the real allocation and keeps one source of truth. The rest of the loop keeps working with `count`, which is the bytes actually read, so `BPs` and the progress updates are unaffected. I should still check where `buffer` is allocated to confirm its size.

In the progress handler's case 2, `progressEntire.Maximum` on a WPF range control is already a double. So `e.ProgressPercentage / progressEntire.Maximum` already divides as floating point, and the `(double)` cast does nothing. Removing it leaves `TaskbarItemInfo.ProgressValue` as a fraction between 0 and 1.